When a player opens a card's info screen and taps Use, the tab bar goes away as it always does on card info. But once the use ends, whether the player picks a deck slot or cancels, the tab bar never comes back. The player is left on the card collection with the campaign button disabled and no way to switch tabs. The tab bar should be fully shown again, with its buttons enabled, as soon as a use started from card info finishes or is cancelled. The card should still go into the chosen slot.

Card info hides the tab bar while it is on screen. The card info test setup will check this by asserting that the campaign button is disabled there. Tapping Use on card info hands the player back to the card collection in "using" mode. The use then ends along a path that finishes by calling ShowCardCollection(true). Nothing on that path touches the tab bar. So when the use started from card info, the tab bar stays slid out. A use started from the collection itself never had this problem, because the tab bar was never hidden.

I want the fix on that shared end-of-use path, right after ShowCardCollection(true). Both ways out seem to converge there, which is probably why that call sits at the end. One change then covers choosing a deck slot and cancelling through the preview. I could have card info put the tab bar back when it hands off to the use. That would show the tab bar during slot selection, which is the wrong moment, and it would not follow the use's outcome. So I slide it in when the use ends, guarded by TabBarController.IsAvailable, because some scenes and tests build the collection without a tab bar.

The edge case is a use started straight from the collection, where the tab bar is already in. Calling SlideIn again there should do nothing harmful. I still need to look at whether SlideIn on an already shown bar replays an animation or is a no-op. The cancel and slot-chosen paths should both reach this spot. The test will exercise both, so it will catch a path that bypasses it.

The test's collection setup needs the full picture. That means a card info controller with its upgrade view, a navigation controller that knows about both the collection and card info, and a tab bar wired to that navigation. I'll keep the info controller, the navigation and the tab bar in fields, so tests can open card info and read the tab bar's state. The existing setup that used a local navigation has to switch to the field.

The new test should loop over two cases: choosing a slot, then cancelling. Each time it opens card info for the new card through navigation and asserts the campaign button is disabled. It then calls the info controller's use handler and asserts the collection is using a card. To end the use, it either clicks the presenter holding the card in deck slot 2 or cancels on the preview. Afterwards it asserts the collection is no longer using a card, the campaign button is enabled again, and the tab bar is fully shown. At the end, the new card should sit in slot 2 from the first pass, since the cancel pass must not change the deck. No exceptions should be logged.